The TracingParameter values used on the data-access contracts follow no single naming scheme. Some have a "p" prefix (pClinicalPeel), some an "n" prefix (nPatientId), and some have no prefix at all (PatientId). This makes the trace attributes hard to read and easy to get wrong. The clinical peel contract, and its siblings, should use one consistent "Current…Id" naming for the patient and record ids they trace, with tracing behaviour unchanged.

Today the clinical peel contract's Insert sets TracingParameter.pClinicalPeel from its return value and replaces TracingParameter.PatientId from "nPatientId". Update and Delete replace pClinicalPeel from "nCPeelID" and PatientId from "nPatientId". The parameter-name strings are correct. The problem is the enum member names. Across the contracts they are a mix of pClinicalX, nXId, bare PatientId and PatientNoteId. Because of that, nothing tells a reader which members identify the current record. I'm renaming to CurrentClinicalPeelId and CurrentPatientId, which matches the Current… names the microderm, other-provider, note, family and instruction contracts are moving to at the same time. I'm not adding aliases for the old names. Keeping both would leave the inconsistency in place.

The "nCPeelID" and "nPatientId" strings must stay exactly as they are, since they bind to the method parameters. The TracingParameter enum itself has to be renamed, and every other consumer of the old members needs to move with it. That probably includes whatever reads these values when traces are written, which still needs a look, along with any stored or serialized names that might depend on the enum text. A test should check that Insert, Update and Delete on the peel contract still record the same patient id and peel id values under the new members.